Several source files in the MelsaLor logic layer carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. Clean them up so every file imports only what it actually uses, without changing behaviour.

In this file the header imports MelsaLor.Framework.Exports, MelsaLor.Logic.Common, MelsaLor.Framework.Models.Aggregators, MelsaLor.Framework.Constants.Extension and MelsaLor.Framework.Exports.Xml. These are probably left over from earlier refactoring, and nothing in the body seems to resolve through them. The same pattern appears in the subscription, import management, fusion, exporting and report designer files, so I'll sweep them all together rather than piecemeal. I'll delete only the unused directives and not reorder or group the remaining ones, so the change stays easy to review.

The main risk is extension methods. A namespace such as Constants.Extension can look unused while still supplying an extension method or a type that would otherwise be ambiguous. So I'll rely on the compiler and analyzer "unnecessary using" diagnostics, not on a visual scan. There is no new behaviour to test. The check is a clean build of the whole solution plus the existing test suite passing unchanged.